Weekly results in the social layer report wrong outcomes. Saving a weekly result always tells the caller "false", even when the save to the server goes through later. And asking for weekly results when there is no cached offline player never answers at all, so a waiting screen can hang. Callers need one truthful answer in every case: true once the save has actually succeeded, false when it fails or nobody is logged in, and an error result when no player is available.

Right now UpdateWeeklyResult starts GetMe and then calls the callback in its finally block with updateResult. That flag is only set inside the SaveWeeklyResult callback, which runs asynchronously. So the finally almost always fires first and reports false, and the later success is lost. The existing comment already admits this. The weekly-result getter has the opposite problem. When GetOfflineMe is null it skips the whole branch, and the callback is never called.

I keep the finally block, since it still has to cover two cases: the user is not logged in, and the code throws before the lookup starts. I add a pending flag and set it right after GetMe is started. Once it is set, the finally stays silent and the asynchronous path owns the answer. That path reports true from the save callback and false when meResult has an error. If SaveWeeklyResult never calls back on failure, the caller still waits. That depends on the server wrapper and needs checking there. For the getter, I add an else branch that returns Result.RaiseError("not connected"), the same error the caller already gets.

Tests should check four things. The callback fires exactly once with true after a delayed successful save. It fires once with false when GetMe returns an error. It fires once with false when not logged in. And the getter returns an error result when there is no offline player.